The log-cleanup code uses a variable named `yesterday` that actually holds the date from 365 days ago. The name misleads anyone reading or changing the retention logic about how old the deleted logs are. It should be renamed to say what it really holds, with no change in behaviour. This fits the wider cleanup of confusing names such as `quet` and `sTxtBaby`.

The cleanup block computes `DateTime.Now.AddDays(-365)` and stores it in `yesterday`. It then checks for and deletes two files. One is the daily log under `Log\` named `MSMlog_` plus the date as yyyy_MM_dd. The other is the older `MSMlog_` plus MMdd file in the base folder. The comment above already says "exactly 365 days ago", so the code and the variable name disagree. Someone skimming could think only one day of logs is kept. I'll rename it to `lastYear` in the declaration and in all four uses, and leave the date arithmetic, formats, paths and the surrounding try/catch as they are.

I'm not changing the retention logic itself. The comment notes that a log survives if no write happens on its anniversary. That is separate and out of scope for a rename. Since the rename alone changes no behaviour, no new test is needed. The main check is that the build passes and that `yesterday` is not referenced anywhere else in this scope.